In ArenaHandler, some local variable names are misleading enough to slow down anyone reading the code. In the player-state update handler, the variable holding the result of FindGladiator is called `gate`, which suggests a door or gate object rather than a gladiator. In the country-master update path, a PlayerController is called `player` and the actual Player is called `player2`. These names should be replaced with ones that say what each variable holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup of handler classes.

Right now the arena player-state handler reads a byte state from the packet. It then looks up a GladiatorInfo with MyHero.m_Arena.FindGladiator(heroGUID) and stores it in `gate`. If it is non-null, the handler sets playerState and switches on it. The Enter, Leave and Dead cases each pop a bubbling prompt that starts with the gladiator's name. After that it raises ARENA_WAIT_FORM_UPDATE. Nothing about this logic is wrong. The name `gate` is the problem: it looks like an arena gate object, so a reader can easily think the prompts name a gate. Renaming it to `gladiator` matches the type and the lookup method.

In the later block, GetGameObjectComponent<PlayerController> returns a controller that is held in `player`. Then GetLocatable<Player> returns the real Player, held in `player2`, and m_isCountryGang is set on it. I'll call the controller `playerController` and the Player `player`. That way each name matches its type, and the numbered suffix goes away. Both variables are locals, so nothing outside these methods refers to them and nothing else in the file has to change. Other handlers, such as GachaHandler, are being cleaned up the same way, so the names stay consistent across the codebase.

I am deliberately not touching the logic. The switch still has no default case. The null check on the controller stays as it is, and GetLocatable's result is still used without a null check. Changing any of that would mix a behaviour change into a rename. No new test is needed. It is enough that the file compiles and that the prompts and the country-gang flag behave exactly as before.